The Reels sync code no longer fits the media history contract that Feed, Reels and Stories now share. It still calls the history and overlap helpers with their old argument names. It needs to build against that contract again, with exactly the same run completion and overlap behaviour as before.

Today the Reels page handler passes `suppress: !acceptLiveAnchor && !anchorMatched` and `terminates: false` to the overlap check. The check compares the page's items against earlier history. The handler then confirms the run on an accepted natural end by calling `_history.Confirm` with `repetitions`, `finalCursor` and `action`, each set to null. The shared history interface's `Confirm` now takes only optional `activeCount`, `signature` and `beforeCommit`. Passing those old nulls no longer binds, and leaving all of them out gives the same outcome, so I call `Confirm(connection, transaction, run.RunId)` with no extras.

For the overlap call I keep the same boolean expression and the same `false`. I only move them to `enabled` and `advancingReelOnlyFeedPage`. Renaming `suppress` to `enabled` with an unchanged value worries me, so I still need to check that the helper really treats this flag the way it treated it before. If it does not, the condition would need negating.

Everything after that stays put. `shouldComplete` still combines anchor, natural end, initial boundary and history overlap. A natural end with assetless run items, while awaiting downloads, still marks the run `Ambiguous` with "missing_assets". Tests should pin these down: a clean natural end confirms the run, missing assets gives `Ambiguous`, and an overlap with history still completes the run.